When OpenAI keys sit under both the old "ChatGPT" id and the "OpenAI" id, asking for the ChatGPT key can return an arbitrary ChatGPT-stored key instead of the key the user selected for OpenAI. Legacy import also still files the old OpenAI key under "ChatGPT". The user's selected key should always win, whichever alias is used.

AiProviderKeyStore walks the provider aliases. For each alias it looks up the selected key name, and if that finds nothing it falls back to the first key stored under that same alias, then returns. So when the "ChatGPT" alias is probably checked before "OpenAI" and holds any key, that first key wins and SelectedKeys["OpenAI"] is never consulted. The fix is to split this into two passes. The first pass looks for a selected key across every alias. Only when none matches does the second pass return the first key found under any alias. I am not going to special-case ChatGPT, because the same mix-up can happen with any alias pair. The legacy import in AiProviderVaultService should also write the old key under "OpenAI". Then no new "ChatGPT" entries appear, and the vault test can assert that no ChatGPT provider exists. While editing that path I will run the read, change and write under _gate.

The key store test should add a "ChatGPT" key named "old" next to the selected OpenAI "zeta". It should then assert that both "ChatGPT" and "OpenAI" resolve to "sk-zeta", and that the available names for "chatgpt" list all three keys in sorted order.